When a user looks at a test case or any other reviewable item, nothing tells them how its review got to where it is. The individual review records exist, but no readable account is put together. Users want to see each state change, oldest first, with its date, the reviewer, the states it went from and to, and the comment given. This matters so a reviewer can follow why an item was approved or sent back.

Each review state change is already stored as a ReviewItem record that carries the object's type and ID, the previous and new ReviewItemState, a ReviewDate, a ReviewUserID and an optional ReviewComment. Nothing yet reads these records back for a single item and turns them into text. I plan a small ReviewController whose CreateFullReview takes an IReviewable and queries ReviewItems by ObjectType and ObjectID. It orders by ReviewDate and then ID, so entries come out in time order whatever order they were stored in, and ID settles ties. Each entry becomes one paragraph with the date, the user's SamName, "from -> to" built from the enum descriptions, and the comment on its own line when it is not empty. The user lookup can return null, so I read the name with null propagation.

The test must prove that ordering comes from ReviewDate and not from insertion order. So it stores the later Approved change before the earlier InReview change. It then checks that "Unreviewed -> In review" appears before "In review -> Approved", which also depends on the enum descriptions rendering as those words. It also checks that the comment "Fine now" shows up. The earlier entry has a null comment, so it goes through the empty-comment path. The test file needs System for DateTime.